The free command's typecheck and desugaring use cryptic local names: `flag`, `c`, `ex`, `rld`, `fieldAccess`, and capitalised `Alloc`/`Dealloc` locals. The same concepts carry different names in the allocation, field-assignment and mover code. Examples are `addAlloc` versus `flag`, `cAllocExpr` for the Dealloc expression, `allocConstant` for what is really a field map, and `fdVar` and `nmMover`. Readers have to re-derive what each variable holds.

I want the free-command code, and its siblings in the related files, to use descriptive and consistent names, with no change in behaviour. That makes the alloc/owner bookkeeping easier to review and compare across commands.

The free command does two things today. In typechecking, it looks up the record's "alloc" field map. If the map exists, it scans `tc.Frame` for an `IdentifierExpr` whose `Decl` is that map and adds one if none is found. The boolean that records whether it was found is called `flag`, which says nothing.

In `Desugar(FreeCmd)`, it builds a `CmdSeq` named `c`. It creates identifier expressions for `tid`, `Alloc` and `Dealloc`, held in locals named `tid`, `Alloc` and `Dealloc`. The capitalised ones look like type or constant names, not locals. It takes the record as `rld` and the object as `fieldAccess`, even though it is just `freeCmd.obj` and not a field access. It reuses `ex` for first the alloc map expression and then the owner map expression.

The emitted sequence is in a deliberate order. First comes an assert that alloc[obj] == Alloc, then alloc[obj] := Dealloc. After that comes an assert that owner[obj] == tid, then owner[obj] := 0. The comments already explain why each check precedes its update.

The problem is purely readability and consistency. The allocation desugaring in another file already says `tidExpr`, `allocExpr`, `record`, but names the Dealloc expression `cAllocExpr`. Its frame-check flag is `addAlloc`, which reads as the opposite of what it means, since it is true when the map is already present. Elsewhere, `allocConstant` names a variable that is a map, not a constant. `fdVar` names the field map in `FieldAssignLhs`, and `nmMover` names the mover that the parallel-composition helper returns.

I'll pick one vocabulary and use it everywhere. The names are `allocInFrame` for the found-in-frame boolean, `tidExpr`/`allocExpr`/`deallocExpr` for the three identifier expressions, `record` and `objExpr` for the inputs, `mapExpr` for the map being updated, `cmds` for the sequence, `allocMap` and `fieldMap` for the map variables, and `parMover` for the mover result.

I considered splitting `ex` into two locals, one for alloc and one for owner. Reusing a single `mapExpr` keeps the two halves of `Desugar` visibly parallel, and each use is preceded by its `GetFieldMapExpr` call and `Debug.Assert`. A neutral name that is honestly reassigned is fine.

I'm also not touching the `found`/`exists` booleans in the other frame loops. They already read correctly, and unifying every loop into a shared helper would be a behavioural refactor beyond renaming.

The edge cases are all about preserving semantics exactly. The string literals passed to `IdentifierExpr` ("tid", "Alloc", "Dealloc") and the `UnresolvedTypeIdentifier` names ("TID", "AllocType") must stay untouched, because they resolve against Boogie declarations, not C# locals. The order of the four commands must not move, since the assertion-before-update order is what makes a double free or a non-owner free fail. `Expr.Literal(0)` remains the owner value for "no owner". The error messages, including the "ERROR: " prefix differences between files, stay as they are. I need to be careful not to shadow anything. `record` as a local in a static method is fine, because it is a contextual keyword only in newer C# versions and is used as an identifier elsewhere already.

Nothing else has to change. These are all method-local names, so no callers are affected.

For tests, the existing regression suite should pass unchanged. I'd want at least one check that desugaring a free produces the same printed command sequence as before. That means the alloc assert, the alloc map assign to Dealloc, the owner assert against tid, and the owner map assign to 0, in that order. I'd also check that a procedure using free still gets the alloc map added to its frame exactly once.